The in-memory database setup in the CLI manually disposes the two `PsuDbContext` instances through nested try/finally blocks with redundant null checks. It is noisy and hard to follow. Clean it up so the migration context and the seed context are still disposed asynchronously on every path, with unchanged behaviour: the schema is created and a default `Settings` row is seeded. The aim is readability.

Right now the method builds a `PsuDbContext` named `tempMigration` and then wraps nearly everything after it in a try/finally. Inside that, it opens the shared-cache `SqliteConnection` stored in `_connection`, calls `EnsureCreatedAsync`, and creates a second context, `seedDatabase`, pointing at `LocalConfigurationFileDatabase.DataSource`. The second context has its own nested try/finally to add a `Settings` row and save it. Each finally calls `DisposeAsync` behind an `is not null` check. That check can never fail, because each variable is assigned from a `new` expression before its try block starts. The nesting makes a short setup routine hard to read.

I plan to declare both contexts with `await using`. That keeps the async disposal and the order (seed first, then migration, both at method exit). The `_connection` field is deliberately left undisposed, because it keeps the in-memory database alive. One difference is timing. `seedDatabase` used to be disposed at the end of its try block, and now it lives until the method returns. It still brackets the same work, so this should not matter. A test should check that after setup the schema exists and exactly one `Settings` row can be read through the shared connection. Related files get similar tidy-ups: clearer loop variable names and dropping redundant `(Stream)` casts.